When one mission ends and another is loaded from the load menu, the first mission's spawned peds, vehicles, props and pickups stay in the world. Its filled lists and played objectives carry over too. The next mission, which also numbers its tasks from 1, then checks against leftovers and can pass or fail wrongly. Ending a mission should clear everything it spawned and tracked, so the next mission plays only its own objectives.

Today EndMission sets the flow back to 0 and removes the current objective's bars, checkpoints, targets and objective pickups. Nothing else is cleared. The loaders fill the numbered lists (my_peds0 and up, my_vecs, my_Props, the cargobob props, the health and armor pickups, and their blips), and those lists and their entities stay alive. The list of objectives played, ObjectiveNumber, also survives. Mission B's objective 1 therefore inherits A's entities and progress. For example, B's GoToActor check on my_peds0 can still see A's ped at 130 and pass at once. Resetting lists inside each loader would be scattered and easy to miss. Instead I'm gathering every loader list into arrays inside EndMission, deleting the entities, and clearing the lists with the ones beside them and the objectives played, so this one exit path covers them all.

The test loads A, passes it by moving to its ped, and asserts that only the player's character remains among Host.Entities. It then loads B and checks three things. No false pass comes over 150 ticks. ObjectiveNumber holds a single entry. Killing B's own lost ped fails the mission, which shows B is tracking its own spawns.